Setting ExtraHeaders on a zip item to a combination of flags, for example FileTimes together with Unicode, throws "Unknown extra header flag." even though every flag in it is valid. Callers should be able to set any mix of the known extra header flags. Only truly unknown bits should be rejected.

The ExtraHeaders setter checks its value with Enum.IsDefined before it takes an item token. IsDefined compares against exact member values, so a bitwise combination passes only if that exact combination happens to be a named member. Ordinary combinations of the flags are therefore rejected. That defeats the point of a flags enum, and the existing comment even admits this limitation. I'll replace the check with a mask: OR together Unicode, FileTimes, ExtendedTimeStamp, UTF8Filename and UTF8Comment, and reject the value if masking it changes it.

The edge cases follow from that. A value of zero, probably the None case, passes the mask. Any bit outside the listed flags still throws the same ArgumentException. One cost is that the mask has to be kept in step if a new header flag is added to the enum, and I should confirm that these five are all the members there are.

Tests should check three things: a multi-flag combination is accepted and stored, each single flag still works, and an undefined bit still throws.